When an integrated provisioning run goes through firmware update, RAID configuration, BIOS profile and Calranex IMC configuration, one step can end badly and the run still carries on as if it had worked. The firmware update, BIOS and IMC configuration steps can finish "incomplete with errors", and RAID can fail in its post-configuration stage. Today none of these count as a failure. The overall task should fail with the same messages it already gives for an outright failure, so that operators do not act on systems that were only partly configured.

Right now the orchestrating task runs each selected sub-task in turn: FirmwareUpdateTask, RAIDTask, BiosConfigTask and GarviliaConfigurationTask. After each one it checks Status against Types.TaskStatus.Failed only. When that matches, it logs an error for the host name and calls SetFailedStatus with a step-specific message. Any other terminal status gets past that check. That includes InCompleteWithErrors from firmware, BIOS or IMC configuration, and PostConfigurationFailed from RAID, so none of them trigger the failure branch. The parent then goes on to the next step and can report success although a profile was only partly applied.

The simplest fix is to widen each of the four conditions so that those statuses are treated like Failed. One option is to have the sub-tasks report plain Failed instead. That would throw away a distinction the status enum keeps on purpose, and other callers probably rely on it. Another option is to fail on anything that is not a success status. I do not want to do that without first checking every value the sub-tasks can end in, because some may be benign. Naming the statuses explicitly keeps the change narrow and easy to follow. The log lines and SetFailedStatus messages stay the same, so operators get the same wording whatever the reason.

The set differs per step. RAID gets PostConfigurationFailed, and the other three get InCompleteWithErrors. I should confirm which terminal statuses each sub-task really sets. RAID may also be able to end InCompleteWithErrors, and the firmware task may have a post-configuration stage of its own. If so, those need adding too. BIOS and IMC configuration share a sessionHandle with KeepSessionActive set. When these statuses now take the failure branch, the existing cleanup for that branch must still handle the session. That code still needs a look.

Tests should drive each sub-task to each of its newly covered statuses. They should then assert three things: the parent ends failed, the matching message is passed to SetFailedStatus, and the later steps behave the same as they do after a plain Failed. A further test should confirm that a successful sub-task status still lets the run continue.